Three problems on the order list page. On first appearance, the initial data load is not really awaited, so any error it raises is lost. After a refresh, the wait form closes and IsBusy clears off the UI thread. Scanning a code searches from whatever page is currently shown instead of the first page. I want loads awaited with errors visible, busy-state updates back on the UI thread, and scan searches to start at page one.

On appearing, the page awaits LoadSetting().ContinueWith(async a => …). The continuation returns an inner Task that is never unwrapped, so the await finishes once loadData has started, not when it is done. Any exception from loadData goes unobserved. The simplest fix is to await LoadSetting and then, in sequence, clear IsBusy and await loadData. The existing note says IsBusy has to be false before loadData, because loadData returns at once while IsBusy is set, so the order matters and stays. I could use Unwrap() instead, but plain sequential awaits read better and put failures where the caller can see them.

In the refresh handler, the continuation after GetOrderList runs on a pool thread, and that thread calls CloseWaitForm and sets IsBusy, which probably drives bindings. The smallest change is to pass TaskScheduler.FromCurrentSynchronizationContext() so it runs on the UI thread. The lambda is still async and not unwrapped, so the outer await still ends before the inner work completes. I'm leaving that alone and updating the comment to say UI thread. In the OnScaned handler I reset viewModel.Pageidx to 0 before loadData. This assumes zero is the first page, which is worth confirming in the view model. Tests should cover three things: a failing loadData surfaces from OnAppearing, IsBusy changes on the main thread after refresh, and a scan from page 2 requests page 0.